The hex-dump loop in the text file renderer uses two locals named `counter` and `counterHelper`. Those names don't say that one tracks bytes in the current row and the other numbers the rows. Readers have to trace the loop to understand it. Clearer names are wanted, with identical output.

The loop walks `renderedObject.DataColl.Data` and writes one two-digit hex value per byte. When `counter` is zero it writes a three-digit row label taken from `counterHelper++`, followed by ": ". After each byte it increments `counter`. At multiples of 8 it either inserts "- " or, at multiples of 16, ends the line and resets `counter` to zero. So `counter` is really the position within the current 16-byte row, and `counterHelper` is the row index. Neither name says that, which is the whole problem.

I'm renaming them to `bytesInRow` and `rowNumber` and leaving every condition, format string and reset where it is. This is purely a readability change, so I'm not tempted to tidy the `% 8` / `% 16` arithmetic or the `AppendFormat` calls in the same pass. Both locals are declared inside this method, so no other code needs to change. A test should pin the exact dump text for inputs of 16, 17 and 8 bytes. It should check the "000: " / "001: " labels, the mid-row "- " separator and the line break after every 16th byte, so any behavioural drift shows up.